In the Tags for Tag page and the Where Used page, the status and direction cells that should change for just-linked, unlinkable or non-linkable rows do not appear as they should. These are the added and grayed tag marks, the incoming and outgoing arrows, the grayed document mark, and the blank cell for a direction that cannot be linked. The grid probably expects a picture in these cells but gets an icon object instead. Every overridden cell should show the right image, so users can see at a glance what they just linked and what they cannot link.

In the cell-formatting handlers of the Tags4Tag form, every override assigns an icon-typed resource from AssetManagement_UI_Common to e.Value. That covers Tag_Added_ico and Tag_Grayed_ico for the status column. It covers the Incoming/Outgoing Added and Grayed variants and Outgoing_Regular_ico for the referenced direction column. It covers Nothing_ico where linkableIn or linkableOut is false in the found grid. The rows that are left alone keep whatever image the column already supplies. So the bug shows only in the rows where the handler steps in, which fits a problem with what it assigns and not with the conditions. My reading is that these are image columns that expect an Image. An Icon handed over at format time is probably not drawn as intended, or it trips the grid's data error path.

The fix I want is to point each override at the image form of the same resource: Tag_Added_img, Incoming_Grayed_img, Nothing_img and so on. The branching stays exactly as it is. The code offers another route, which is to mark the columns as holding icons or to convert each icon inside the handler. I don't like either. Some cells would keep the column's own image while others get an override, so the two types would be mixed in one column. Converting on every format call also creates a new object each time. Using resources that are already Images keeps every cell the same type. I still need to confirm that each _img resource exists in the common resources and matches its _ico counterpart.

The same pattern is in at least two other places. One is the handler that sets the outgoing arrow or null when "In" matches, where the comment says the constructor supplies the incoming icon. The other is the Where Used form's Document_Added and Document_Grayed overrides. Both need the same swap. I also need to check what the constructor sets as the column default, because the null branch depends on it being an image as well. The ordering stays as it is: a just-linked row shows the added mark even when it also carries an unlinkable error.

Tests should open the pages over a small vault and drive the grids. They should pin down that formatting a just-linked row, an unlinkable row, and a found row with a direction that cannot be linked gives an Image value without raising a data error. They should also cover a referenced row whose direction is missing, null or anything other than "In", and check that it is drawn as outgoing.